Several places in the code carry casts that do nothing, such as an `(int)` on a literal zero used as a registry default, or `(Image)` and `(object)` on values that already have those types. This clutter makes the code harder to read. It should be removed without changing behavior.

The stop handler reads the after-stop option from `g_regKeyCU`. It passes `(int)0` as the default to `GetValue` and casts the returned object to `int`. The literal `0` is already an `int`, so the inner cast is redundant. Boxing it as the default gives the same object either way. The outer `(int)` on the result stays, because `GetValue` returns an object and the unboxing is needed. The null check on `g_regKeyCU` and the fallback to 0 also stay as they are.

This is part of a wider cleanup that also drops `(Image)` and `(object)` casts in the other forms. Removing these casts only affects readability, so I am not reworking the option logic. A stored value that is not an int would throw just as it does now. No test needs to change. A quick run confirming that options 0, 1 and 2 still behave the same is enough.